In the tenant creation fallback, the result of looking tenants up by name sits in a single-letter variable, `t`, which makes the exact-match lookup hard to read. The variable should get a descriptive name so the logic is clear to maintainers, and behaviour must not change.

When creating a tenant fails, the code calls `ListTenants(request.name)` and stores the result in `t`. It then takes the first entry in `t?.content` whose `name` equals the requested name, ignoring case, and returns that entry if there is one. As the comment says, that nested call logs in again and can throw its own exception, in which case the create error is never logged. The short name hides that `t` is a tenant list. Other files are getting the same treatment, with names like `e`, `d` and `list2` becoming descriptive ones. I'll rename `t` to `tenants` to match.

This is purely a rename. The null-conditional chain, the `CurrentCultureIgnoreCase` comparison and the `== true` guard against null names all stay as they are. So a null list, null content or a null name still gives no match. `t` is local to this block, so no other code should need changing. No new test is needed; the existing tests for the create fallback should still pass.